The avatar script for the GvG battle has local variable names that don't say what they hold. In setMovable, the constraint value is called pftRb. In the code that swaps an avatar's detail/HP display between player and enemy, the variables are busyo, oldbusyo and heisyu. I want clearer names so the code is easier to read and to keep in step with the similar hukuhei instance script. Behaviour must not change.

Today setMovable picks FreezeRotation when the avatar is movable and FreezeAll when it is not, and stores the choice in pftRb before assigning it to rigidbody2D.constraints. The name gives no hint that it holds a RigidbodyConstraints2D. In the detail-swap block, oldbusyo and busyo hold the names of the player and enemy busyo-detail children, and heisyu holds the found child object that gets renamed and searched for MinHpBar. Those names mix general terms ("busyo", "heisyu") with what are really object names and an object. getSendingEnemyData builds a one-element array in a temporary variable and then returns it.

I'll rename the setMovable local to constraints. The hukuhei instance script's setMovable uses rcName for the same thing, so I'll rename it to constraints as well, making the two methods read alike. The detail locals become oldDetailName, detailName and detailObj. getSendingEnemyData will simply return new object[] { busyoId }. All of these are local-only renames, so no callers need to change, and the ternaries and Find paths stay exactly as they are. Nothing needs a new test. A quick check should confirm that movable and frozen avatars still get the same constraints and that the detail object is still renamed to the opposite side's name.